The tm3da import window's code no longer builds against the current host and preview APIs. Its usings point at namespaces that no longer supply what it needs, and the preview calls use method names the preview context no longer exposes. The window must compile again and keep opening the selected profile's file in the 3D preview and then pushing its variables.

Right now the window view model imports the namespaces A, a and D, and expects them to supply the steel section type, a relay command and the preview variable entry. It then calls PreviewContext.Preview and PreviewContext.UpdateVariables. Those names have moved. The section type is now Status.SteelSection, the command is FavoriteContracts.RelayCommand, and the variable entry is App.Commands.VariableEntry. The preview context now offers OpenDocument and ApplyVariables. The import handler and the window code-behind are moving to renamed APIs in the same way, for example GetViewModel instead of GetPreviewViewModel. I will use alias usings named RodProfile, RelayCommand and PreviewVariable rather than opening whole namespaces. That keeps the existing identifiers in the file unchanged and avoids name clashes.

The behaviour has to stay the same. The file still goes to the preview before the variables, under the "3D_view" argument with false and null. A profile without a file path still pushes nothing, as the existing comment says. The call order and the argument values need to stay exactly as they are. A test should check that opening the document comes before applying the variables, and that nothing is sent when the profile has no path.